The world tests cover talking to the hub merchant and the shop, but nothing checks the quest flow end to end. Accepting a quest from the merchant, making progress on it, turning it in and abandoning it could all break without any test failing. I want tests that play through both paths. The first accepts the merchant's quest, counts kills and collected items toward it, completes it and checks the rewards. The second abandons the quest from the quest log and checks that it also leaves the on-screen tracker. The test scene must support whatever UI these paths use.

The existing world tests already have helpers for a hub session. `InHub` gives a player, `TalkToMerchant` opens the merchant dialog, `DialogButtons` and `DialogText` read the dialog, and `Press` sends an input. The shop test ends by checking that the dialog closes and the shopkeep clears. The quest flow runs through the same merchant, so I can build on those helpers and avoid new scaffolding.

Reaching the quest panel needs care because dialog timing varies. After talking, I wait until either the three choices are up or the first sentence is fully written. That sentence is the one starting "Welcome" and ending "blades.". I press interact only if the choices are not already there. Then I invoke the second choice, "Any work for me?", and wait until `QuestSelectionManager._current._questSelectionElement` is enabled. The accept button seems to ignore clicks for a short while after the panel opens, probably because of a command buffer. So the accept helper waits 30 frames before invoking `_questAcceptButton`. I put both steps in small helpers, since both tests open the panel and accept.

The main test should pin down the whole contract of the "Slime Cull" quest. The listing must hold exactly that one entry. Accepting it must put one entry with that tag in `PlayerQuesting._questProgressData` and one element on the tracker reading "Slime Gel: (0 / 2)". For progress, I call `Target_Query_CreepKillProgress("Slime")` four times, the way a slain slime would notify its tagger. I then add two Slime Gel to the inventory. The kill count should be capped at 3, not 4, so I assert the exact array. Pressing the same button again completes the quest. After that, the quest must leave the progress list and appear in `_finishedQuests`. Currency must rise by 50 and the Slime Gel must be consumed. Health Potion must show a quantity of at least 3. The exp reward might cause a level-up and reset `_currentExp`, so I accept either a higher exp value or a level above 1.

The abandon test accepts the quest and closes the dialog with Escape. It waits for the tracker to show the quest and lets 40 frames pass before pressing the quest menu hotkey. It then clicks the first slot in the quest log and waits for `_abandonQuestButton` to become interactable before invoking it. The progress list must be empty right away. The tracker is probably updated on a later frame, so I check it only after another 40 frames.

The test scene builder needs changes too. The quest tab's cell needs its `_questMenuCellSlots` and `_itemRewardDataEntries` arrays sized. I'll use five slots and four reward entries, or the log probably fails as soon as it fills in. The quest selection prefab probably also needs a `MenuElement` next to `QuestListDataEntry`, since the entry likely looks one up when the panel fills it in. I still need to check that against `QuestListDataEntry`.

I'm driving the real dialog and button handlers here rather than setting quest data directly. The point is to catch breakage in how the merchant dialog, the selection panel, `PlayerQuesting`, the tracker and the quest log connect. A shortcut would skip exactly those connections.